When a node has learned which Gardarex bypass variant works for it, that variant is ignored at core start unless the node also has subscription partner traffic. The written core config should carry the learned variant on the proxy outbounds. Without it, the bypass learning has no effect on what the core actually uses.

Today GardarexMerged in CoreConfigV2rayService returns null as soon as _context.GardarexTraffic is missing. Only the partner's Transport is ever applied to the proxy outbounds. A variant remembered through GardarexBypass for the node never reaches the written config, so a plain node with bypass enabled starts without its mask. I want to look up the learned transport with GardarexBypassPlan.From(AppConfig).For(Node) and stop early only when both it and the partner traffic are absent. When there is no partner, id falls back to an empty string and core is null, so the routing merge and MergeOutbounds are skipped. The learned transport is applied first, with the partner's after it, so the partner transport is applied last when both exist. I am not adding a separate path, because the dialer and sockopt handling already loops over the proxy outbounds.

The test adds a node with no partner and turns on GardarexBypassItem. It remembers FragmentFine for AnyNetwork, builds the config with BuildAll and loads it through LoadCore. It then checks that the proxy outbound's streamSettings finalmask tcp settings read packets "tlshello" and the first length "10-30". This pins down that the learned variant lands on disk without partner traffic.